The service code runs every unit of database work through a transaction helper class called `DradaVio`, with its nested `TransactionBody` delegate. The name says nothing about what the class does, so readers of the ILAS commission unit process service, and of many other services, cannot tell at a glance that these blocks run inside a transaction. We want the helper to carry a descriptive name that states its role, used the same way in every service. Behaviour must not change: each save, update, delete, lock, post and unlock should commit or roll back exactly as it does today.

In this commission unit process service, each write operation follows the same pattern. The methods that build the header from a policy, update the header, and save details all do it, as do `UpdateDetail`, `DeleteDetail`, `LockRecord`, `PostRecord` and `UnLockRecord`. Each one creates a `DradaVio` instance. It then declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`, and the queries run inside that delegate through `DB.ExecuteQuery` or `DB.ExecuteDML`. The class clearly coordinates a transaction around the delegate, but its name does not say so. Anyone reading `new DradaVio()` has to go to its definition to learn that.

The problem is naming only. I am not changing any SQL or control flow. I am giving the type the name `TransactionHandler`, which describes what it does and fits the `TransactionBody` delegate already nested inside it. The other services show the same pattern spread widely: attendance setup, plan setup, GLAS, AML bulk inserts, HCM uploads and birthday emails, onboarding, GTAS, claim entity, and several more ILAS files. So the rename has to reach every reference across the project at once. If it doesn't, the build breaks wherever the old name is still used.

I considered two softer options. One is a type alias through a `using` directive in each file. The other is a thin subclass named `TransactionHandler` that inherits from `DradaVio`. Both would leave two names for one concept, and the unclear one would stay in place. A straight rename is cleaner. Call sites keep their own local variable names, such as `solletixTransaction` and `trxBody` here, or `zth`, `objUpd` and `executor` elsewhere. Renaming those is a separate tidy-up and would widen the change for no functional gain. Both `var handler = new ...` and explicitly typed declarations just need the type name swapped. The delegate construction syntax varies: anonymous `delegate` blocks, lambdas, and explicit `new TransactionBody(...)` wrappers. None of these forms is affected beyond the qualifier.

The class definition itself has to be renamed, along with its nested `TransactionBody` delegate's outer qualifier. That file is probably in a shared data access layer, and I still need to check it. I also need to look for references outside C# call sites. These include reflection lookups by type name, configuration or serialization that might embed the type's name, XML doc comments, and any other assemblies that consume it. A plain text search for `DradaVio` across the whole solution should come back empty when I'm done.

Edge cases are few because this is a compile-time identifier change. One risk is a name clash if some namespace already defines a `TransactionHandler`. That would surface as an ambiguous-reference compile error in files that import both, so a full solution build is the real check. Inside the delegates, nested calls matter too. `LockRecord` calls `UpdateDetail(record)` from within its body, and `UpdateDetail` opens its own handler. That nesting behaviour stays exactly as it is, and I am not altering it here.

For verification, the main thing a test should pin down is that behaviour is unchanged. A full build must succeed with no remaining references to the old name. The existing tests, or a manual pass, should then exercise at least one commit and one rollback path through the renamed handler. For example, saving a commission unit process header and detail should still persist both. A failure inside the body, such as a bad query, should still leave nothing half-written.